A trial run that reaches a boss floor does not play out properly when a story checkpoint was loaded earlier in the session. That checkpoint's map and story stay loaded, so the boss battle can show the wrong win and loss conditions and carry the checkpoint's events into the fight, instead of "all your heroes fall" for losing and beating the boss for winning. A full trial should go cleanly from joining and summoning, through the boss battle, to the hall, with the reward, surviving heroes and next floor shown right, whatever was loaded before.

When the combat code sets up a trial battle, it builds the win and loss conditions by writing into MapInfo.condition (killedHero = 0) before it reads the map for the card. On the boss branch it then replaces MapInfo with MapUtil.Read("Trial/Boss/", ...) and sets killBoss on the new map's condition. So the condition built first lands on whatever map was loaded before, such as a checkpoint, and is lost. The boss map keeps only its own condition with killBoss added, or fails if the file has none. The battle's events also still point at the earlier map's story. The cause is order: state is written onto MapInfo before MapInfo is reassigned.

I'll build the Condition in a local variable, set killEnermy or killBoss on that local in each branch, and assign it to MapInfo.condition once the map for the card is loaded. Then I'll set events from that same MapInfo. I could reload the condition after the read instead, but each branch would then have to rebuild it. A single assignment after the branches keeps it in one place, so neither branch can write to a map that is about to be replaced. Resetting events only at checkpoint load would not help, because the trial never goes through that path.

The test has to drive the whole flow. It joins, summons the knight and the archer, and sets the floor to 9 so the tenth floor draws the boss card. It loads checkpoint 1 first to bring back the stale map and story. After entering the fight it checks that the shown loss condition is "All your heroes fall". It kills the archer, lets the knight beat the boss, and checks the 30 reward, the hall's heroes at 0/200 and 300/300, and floor 11 hovered. The test scaffold also needs the trial prepare screen with hero and equipment slots so that PrepareUI can be clicked.